The request classes in the DeepSound client name the same things differently from one method to the next. The form body sent to the API is called `request` in some places and `data` in others. Elsewhere it is already `formContent`, and response, client and error locals vary in the same way. This makes the request code slower to read and review, and it invites mistakes when code is copied between methods. I want one consistent set of names across these request methods. Nothing the app sends, receives or returns should change.

In this file, three methods build a `FormUrlEncodedContent` from key/value pairs and store it in a local called `request`. They pass it to `DeepSoundApi.GetClient().PostAsync` inside the lambda given to `DeepSoundApi.SendWithRetry(..., 4)`. The endpoints are `AddReaction`, `AddPlayAds` and `ProfileData`. Two of the methods hand the response to `Functions.GetApiReply` on the thread pool. The `AddPlayAds` method reads the body itself and compares a status field. None of this logic needs to change.

The problem is the name. `request` suggests an `HttpRequestMessage`, but the value is only the form body. The comment classes already call the same value `formContent` and pass it into their `PostAsync` calls. So a reader moving between classes meets two names for one idea, and one of them is misleading. I'm renaming the local to `formContent` in all three methods and updating the three places that read it inside the lambdas.

I considered going further, for example pulling the repeated form construction and the `SendWithRetry` call into a shared helper, since the same pattern appears in each method. That changes structure and call paths, though, and makes review harder. A pure rename can be checked by reading it. Any consolidation can come later as its own step. For the same reason I'm leaving the key check above each form untouched, along with its exception text and the unreadable string lookups. I'm also leaving the field lists and the retry count of 4 exactly as they are.

The main edge case is capture. The lambda passed to `SendWithRetry` closes over the local, so I have to rename every reference inside the lambda too, or the code won't compile. I also need to confirm that no enclosing method scope already declares something named `formContent`. A parameter with that name would clash with the new local. It probably doesn't, but I should check each of the three methods rather than assume. The tuple returned from `GetApiReply` passes through unchanged, so callers see no difference.

The same pass covers the sibling request classes so the naming is actually consistent. In the messaging request, `data` becomes `formContent`, `jsonSearch` becomes `json`, and the `type` string becomes `error`. In the comments class, the `HttpClient` held in a variable called `respond` becomes `client`. Its tuple literals move from `Api:` to `apiStatus:` so they match the declared return type. Callers already read that element as `apiStatus`, so nothing changes for them. In the withdrawal class, `respond`/`respondString` become `response`/`responseString`, and `errorobject` becomes `errorObject`. Other request files that follow the same pattern probably need the same treatment, and I'll go through them before calling this done.

Since the intent is zero behaviour change, a test should confirm that. For each touched method, the request should still go to the same endpoint with the same form fields. The status and payload returned for a 200 body, an error body and a non-JSON body should also stay as they are. A clean build catches any reference I miss inside the lambdas. Any existing tests that mock `DeepSoundApi` responses for these methods should pass without edits.